The monitor path uses two different delegate types for the same monitor message callback. The event sink and the monitor client use one name, and the MicControl side uses another. The monitor message event should use a single, consistent delegate type across the API, MicControl and the monitor client, so that subscribing and unsubscribing compile cleanly and read the same everywhere.

Right now the monitor client builds its subscription to m_MonitorEventSink.MTBMonitorMessageEvent with a MTBMonitorEventHandler delegate. That happens in two places: once after GetMTBMonitor in the connect code, and once in the on/off toggle, where it sits beside the MTBMonitorASCIIEventHandler and MTBMonitorMessageEventHandler delegates for the configuration sink. The sink's event is being retyped to MTBMonitorMessageHandler, and MicControl's SendMessage and its event move from MTBMonitorMessageEventHandler to that same type. So every place in this file that constructs a delegate for that event has to follow, or it stops compiling. Renaming locally with a cast or an adapter lambda would hide the mismatch rather than unify it.

I keep the configuration sink's ASCII and message handlers untouched because they belong to a different event source. The handler target OnMTBMonitorMessageEvent takes an IDictionary, which probably matches the new delegate's signature. That still needs a look, as do any remaining references to the old type names elsewhere. A build of the solution is the real test. Beyond that, I'd check that toggling monitoring on and off adds and then removes the handler, so messages stop after it is turned off.